The DRS rule service no longer compiles against the current cluster and task types. The rule-type enum now names its VM rule kinds VMAffinity and VMAntiAffinity, but the update and remove paths still compare against the old member names. Several short type names are also now ambiguous because more than one imported namespace provides them. Until this builds, nobody can ship or test changes to cluster rule handling. The service should build cleanly and behave exactly as before: affinity and anti-affinity rules still produce the right spec type, VM list and validation limit.

Today the service branches on `rule.Type` in three places. The first is in the update path, where the result is passed as the flag to `TryValidateDrsRuleVMCount`. The second is where the update path picks between `ClusterAffinityRuleSpec` and `ClusterAntiAffinityRuleSpec`. The third is the same choice in the remove path. Each compares against `ResourceSchedulingRuleType.Affinity` or `ResourceSchedulingRuleType.Antiaffinity`. The enum's VM rule kinds are now called `VMAffinity` and `VMAntiAffinity`, so none of those comparisons resolve. The fix is to use the current member names everywhere. I'm not adding the old names back onto the enum: the other services touched alongside this one, such as the vApp export code moving to `VAppStorageFormat.Ovf` and `Ova`, are adopting the new names too, and keeping both spellings alive would only hide stale callers.

The second problem is name resolution. This file imports both the Sdk and the ViCore task namespaces, and each seems to provide a `TaskInterop` and a `ClientSideTaskImpl`. The file also imports `Sdk.Types.V1.ErrorHandling.VimException`, a namespace whose main type is also called `VimException`, so a bare reference to that name is probably ambiguous as well. I could fully qualify every use site. Instead I'll add using aliases that pin `ClientSideTaskImpl` and `TaskInterop` to the ViCore versions and `VimException` to the Sdk class. The neighbouring service files are moving to resolve these names the same way, so the fix stays local and the method bodies stay readable.

The usings for `Impl.V1.Host.HostSystem` and `ViCore.Service.V1` look unneeded here, and they probably add to the collisions, so I'll drop them. I also need `ViCore.Interop.V1.Service`, where the service interfaces seem to live now. Before removing the two imports I still need to confirm that nothing else in the file relies on a type that only those namespaces supply. A missing type would show up as a build error, but if a name exists in more than one namespace, the compiler could quietly resolve it to a different type with the same name.

Behaviour has to stay the same. In update, a non-null `vmList` still fully replaces the rule's VMs rather than merging with them. The count check still gets true only for affinity rules, so it keeps choosing the affinity limit for those and the other limit for everything else. When the resolved `vmMoList` is empty, the rule's existing `VMIds` are still converted and sent again, so an update that only renames a rule does not clear its members. In remove, the rule is still reloaded through `UpdateDrsRuleData` before the spec is built. Rule types other than the two VM kinds still fall through both branches untouched, so I need to make sure the new names map one-to-one onto the old ones and no other kind accidentally matches.

Beyond this file, any other code that still uses `Affinity` or `Antiaffinity` will break the same way. That is probably the interop rule classes, the cmdlets that build rules, and the simulator services. I'll search the solution for the old names rather than assume this file was the only caller. The same applies to files that import both task namespaces and rely on an unqualified `TaskInterop`.

Tests should pin the mapping. Updating a VM affinity rule must produce a `ClusterAffinityRuleSpec` and validate with the affinity flag set. Updating an anti-affinity rule must produce a `ClusterAntiAffinityRuleSpec` with the flag cleared. An update with an empty new list must resend the current VMs. Removing either kind must carry the reloaded VM list in the matching spec type. A clean build of the whole solution is the first check.